The Type3 font class and its sibling font classes use member names that do not describe what they hold or compute. The property holding the font's dictionary, the cap-height and line-height overrides, and the per-character width method all carry unrelated names, so anyone reading or extending the font code has to dig into each body to learn its purpose. I want these members to read as what they are: the font dictionary, cap height, line height and character width. Behaviour must not change. This matters because more font types are planned and the current names mislead reviewers.

Today the Type3 font constructor creates a fresh PdfCosDictionaryContainer and stores it in a property called InsertOutline. It fills in Name, Type Font, Subtype Type3, FirstChar 0, LastChar 255, a Widths array of 256 zeros, an Encoding and an empty CharProcs dictionary, and it sets FontBBox and FontMatrix through their setters. The FirstChar, LastChar, Widths, FontBBox and FontMatrix properties read from or write into InsertOutline: FirstChar and LastChar through GetIntegerOrDefault with defaults 0 and 255, Widths and FontBBox as arrays, and FontMatrix as a six-number array in the order M11, M12, M21, M22, TX, TY. The class also overrides CloseResource, which behaves like a cap height; BuildDrive, which simply returns Size; and SplitToolbox(char), which finds a width by indexing with (byte)c minus FirstChar.

None of those names says what the member does. InsertOutline is the font dictionary itself. CloseResource is the cap height, BuildDrive is the line height, and SplitToolbox is the width of a character. The TrueType font and the ToolboxInfo font follow the same pattern: each assigns its incoming dictionary to InsertOutline and overrides CloseResource and BuildDrive, computing a height from the font descriptor scaled by Size over 1000. It is unclear why the names ended up like this, but they make the code hard to follow. I will rename them to FontDictionary, CapHeight, LineHeight and GetCharacterWidth.

These are overrides of virtual or abstract members on a shared font base type, so renaming only this file would not build. The base declarations and every subclass have to change together. That means the TrueType font, ToolboxInfo in the Pcl namespace, and any other font type I find while building. The copy constructor in the TrueType font, which copies the other font's dictionary reference, has to use the new name too. The metrics class has similarly opaque names that I will clean up at the same time: ChangePciture becomes GetGlyphWidth, UncheckDatabase becomes CreateFromFontDictionary, CloneCondition becomes Widths, and the metrics-side CloseResource, which holds the DW default width, becomes DefaultWidth. Every caller of these members elsewhere in the project needs updating, and the compiler will list them.

I considered adding the new names as wrappers and keeping the old members in place, so that call sites could move over gradually. I am not doing that. These members are all internal, so there is no outside API to preserve. Keeping both names would leave the confusing ones in the code and create two ways to reach the same dictionary. A single atomic rename is cleaner.

The risk is low but not zero. I still need to check whether anything looks these members up by string, such as reflection or serialization, because a rename would break that silently. Some comments still mention the old names. One in the TrueType cap-height getter refers to ToolboxInfo.CloseResource, and I should update it so it does not point to something that no longer exists. I am not touching the body logic at all, including the 256-entry widths array, the FirstChar offset arithmetic and the ArgumentNullException guards in the setters.

Since the goal is behaviour-neutral, tests should pin down what exists now. A fresh Type3 font should have Subtype Type3, FirstChar 0, LastChar 255 and 256 widths. Widths, FontBBox and FontMatrix should round-trip through their setters, with the matrix stored in the same element order. Null assignments to those setters should still throw ArgumentNullException. LineHeight should equal Size. Character width lookup should still index relative to FirstChar. If these tests pass before and after, the rename has not changed anything.